The quote helpers that convert a fixed-point int to a double at a given precision, and a double back to int, can only be called in static form today. Callers want to write value.ToDouble(precision) and price.ToInt32(precision) fluently, like the other number helpers, without changing results.

Today ToDouble(int value32, byte precision) divides by DoublePrecisionDividers[precision], and ToInt32(double value, byte precision) multiplies by that divider and casts. The cast truncates toward zero, so 1.234567 at precision 5 becomes 123456. Both are plain statics, so every call site names the class. Adding the this modifier to the first parameter keeps every existing static call compiling and adds the instance form, with no change to behaviour. That beats writing thin wrappers elsewhere, which would duplicate the divider lookup. I will leave the long overload's signature as it is.

The risk is name clashes. The EvlaLia namespace now has Format.ToInt32 and ToDouble for strings, and Extentions has string helpers. Those take a different receiver, so they should not clash. Still, any int or double extension named ToDouble or ToInt32 in scope still needs a look for ambiguity. Tests should pin down that 123456.ToDouble(5) gives 1.23456, that 1.234567.ToInt32(5) gives 123456, and that negative values truncate toward zero.